When a remote file is read or written through sudo as another account, the result doesn't say which account was used or whether the file's original owner and mode were put back after writing. Callers need both to report and verify what actually happened on the remote side.

Today `RemoteRead` and `RemoteSaved` take `Through` as a required string. It holds the address of the relay that carried the file. `RemoteSaved` also has a required `Restored` flag that means one of our own files coming back to us. Neither record says which account the operation ran as, and neither says whether ownership or permissions survived a write. I'm giving both parameters new meanings rather than adding parallel fields. `Through` becomes the sudo account, or null when the signed-in user did the work. `Restored` becomes whether the original owner or mode was put back. The relay address probably isn't something callers act on, and keeping both meanings would leave `Through` ambiguous.

Making `Through` a nullable string that defaults to null, and `Restored` default to false, keeps the plain signed-in path short to construct. It also means a missing value reads as "no sudo, nothing restored". Every existing construction site that passes a relay address or the old `Restored` meaning still needs a look and an update, as do any consumers that display `Through`. Tests should pin three things. A plain read or write leaves `Through` null. A sudo operation records the account name. `Restored` is true only when the owner or mode was actually reapplied after writing.